Entries logged through the Azure job log store never appear in the tables. This covers schedule runs, replication results, data-trigger executions, alarm recipients and workitem job logs. The delete paths in the same class also need to line up with the current batch-delete helper in table storage so that everything builds again. I want each add call to actually send its table operations, with the existing fire-and-forget behaviour kept: no waiting and no errors reaching the caller. Without this, the job history the portal relies on is empty on Azure.

Every add method in this Azure jobs log class follows the same pattern. It builds the insertion operations for a record, then writes `operations.Map(e => e.Map((table, op) => table.ExecuteAsync(op)))` and discards the result. This applies to `AddToScheduleLog`, the replication success and failure writers, the data trigger log, `addToAlarmJobRecipientLog` and the workitem log. `ToInsertionOperations` returns an `IEnumerable`, and the outer LanguageExt `Map` over an enumerable is deferred, like `Select`. Since nothing ever enumerates that result, `ExecuteAsync` is very likely never called. The comments talk about un-awaited tasks finishing after the method returns, but in practice no task is created at all.

The smallest fix is to force enumeration at each of these call sites by appending `.ToList()`. That makes every table operation start, while the methods keep their return types and stay synchronous and never observe the tasks. The comment on `AddToScheduleLog` becomes literally true again. The assignation log writer in the Azure assignation namespace has the same pattern, and I am applying the same `.ToList()` there, so both stores behave alike. I considered making these methods async or calling `.Wait()` on the tasks. Async would change the logger interfaces and every caller. Blocking would bring write latency and exceptions into job execution, which the current design deliberately keeps out. A `foreach` would also work, but `.ToList()` keeps the one-line shape used everywhere else.

One consequence is worth stating. Because writes now really happen but are still not awaited, a failure in one table is silently lost. Where a record maps to two tables, one copy can land without the other, as the assignation comment already warns. I am not changing that here. The only change is from "never written" to "written, unobserved".

Separately, the parameter of `TableStorageUtil.batchExecuteOperations` is now named `deleteOperations`. Every named-argument call here still says `operations:` and no longer compiles. Those calls are `DeleteScheduleRecords`, `removeReplicationFromLog`, `DeleteReplication`, the alarm recipient reset, the custom job log delete by id, and the two custom/job log delete paths, which pick `customJobLog` or `jobLog` by `m_sDBJobLogTableName`. They only need the argument renamed. The partition keys they pass stay as they are. That includes the `PadLeft(10, '0')` alarm key, which must keep matching the partitioning of the alarm recipient log. I also want to shorten `Prirenor.Interfaces.Jobs.ScheduleLog` to `ScheduleLog` in `AddToScheduleLog` and `RemoveScheduleFromLog`. Before relying on that, I still need to confirm that the short name resolves to the same interface type through the file's usings and is not ambiguous with another `ScheduleLog`.

Other files move with this. The LocalSQL jobs store switches to the renamed `EDataType` members, such as `Guid`, `DateTime`, `Boolean` and `NVarChar`, and gets a `ServiceLocator` alias. The assignation Azure file drops a stale LocalSQL primitives using and corrects the `PrireNor.Defs` namespace casing. The workitem state logger labels its diagnostics and log type as `WORKITEM_STATE_LOG` instead of `ePerformance`. Any other callers of `batchExecuteOperations` with a named argument probably need the same rename, so I will search for them.

A test should show that calling one of the add methods, for example `AddToScheduleLog` with a log that has no exception, leads to `ExecuteAsync` being invoked once per insertion operation against the expected tables. It should also show that the method returns without throwing even if the table call faults. For deletes, a test should check that the partition key passed for an alarm id is zero-padded to ten characters.